The `triangle` control builds its per-component editor rows from a user control named `stkia`. Nobody reading the code can tell what that type is. It is the property box for a single `TriangleComponent`, with enable, amplitude, offset, symmetry and remove controls, and it should carry a name that says so. The goal is code that reads clearly and is easier to maintain, with the same behaviour.

Right now `triangle` creates `stkia` instances in two places: when a new row is added in `syncGui_Click`, and when the panel is rebuilt from a list of components. It also casts to `stkia` in `Item_Removed` to find the `ComponentData` to drop from `triangleComponents`. `ArrangeItems` iterates `panel3.Controls` as `stkia` to stack the rows vertically. Nothing about the control's behaviour is wrong; the only problem is its unclear name. I'm renaming the class to `PropertyBoxTriangleComponent` and updating every reference here.

A rename is the smallest change that fixes readability. Wrapping or aliasing the old name would leave two names in play. The class, its constructor and the `typeof(...)` passed to `ComponentResourceManager` all change together. The resource manager looks up resources by type name, so the accompanying .resx probably needs to be renamed to match, and I still need to check that. I should also search the project for any other references to `stkia`. `ArrangeItems` casts every child of `panel3`, so only these rows may live in that panel, which is true both before and after. A test should confirm that adding, removing and reloading components still updates `TriangleComponentsChanged` and the row layout as before.